The site details screen tracks two yes/no states as bare integers: whether any field has changed since the record was loaded, and whether the form should bounce back to its original tab. These are written as literal 0 and 1 everywhere, so the meaning of each assignment is not obvious, and it is easy to drift out of step with the code that reads the values. The vehicle and driver screens are being moved to named values for the same flags. The site screen should express both states with named yes/no values, with no change in behaviour.

The site details change check (the method that logs under "CheckModifyDone" and "UISiteDetails") first resets m_iChangesMade to 0. It then runs an if/else-if chain that compares each trimmed text box (reference, name, comments, both address lines, postal code, location, e-mail, telephone, fax, contact) against its stored baseline. After that it checks each weekday checkbox against its "true"/"false" string, and sets m_iChangesMade to 1 at the first mismatch. Further down, the tab-change handler sets m_iSendToOriginalTab to 0 when tbcSite.SelectedIndex equals tabIndex and to 1 otherwise. Both fields are really booleans stored as ints, and nothing at these sites says what 0 or 1 means.

The cause is that magic numbers are spread across many assignments. The site screen's tab-switching code, which lives elsewhere, is already moving to test m_iSendToOriginalTab against Globals.NO rather than 0. If the writer keeps using a literal while the reader uses a name, the two only agree by accident. So the assignments here should use the same vocabulary as that reader.

The vehicle and driver screens are switching to typed enums cast to int: Globals.MODIFICATION_INDICATOR for the change flag and Globals.SEND_TO_ORIGINAL for the tab flag. I could do the same here. But the site screen's own comparison is being written against Globals.NO. Mixing an enum cast on the write side with Globals.NO on the read side would bring back the very mismatch risk I want to remove. So for this screen I use Globals.YES and Globals.NO for both fields, which keeps writer and reader symmetric. Unifying the site screen with the enums later would be a separate, screen-wide step.

The change must not alter behaviour. That depends on Globals.NO and Globals.YES being integer constants equal to 0 and 1. I still need to confirm their type and values in Globals before relying on them. If either were a different number, every comparison against 0 or 1 elsewhere would silently break. Nothing else here moves. The trimming semantics stay the same, so edits that only add or remove leading or trailing spaces still do not count as changes. The short-circuit order of the chain stays the same, as does the checkbox-versus-string logic. The tab-index comparison is also unchanged. The only difference is the right-hand side of each assignment.

Other code on the site screen probably still reads m_iChangesMade against a literal 1 or 0, or compares it against something else. I should search for every use of both fields in the site form files. Any remaining literal comparison would work as long as the values match, but it would defeat the point. Fields like m_iTbGeneralSaved are also still compared with 0 in the sibling code. That is a separate flag, and I leave it alone for this change.

A test should pin down the observable values. It should cover a loaded site with no edits, an edit that only adds leading or trailing spaces, a real text change in any one field, and a flipped weekday checkbox. The first two should leave the change flag at the "no" value, and the last two should set it to "yes". For the tab flag, the test should select the tab matching tabIndex and confirm the "no" value. It should then select a different tab, confirm the "yes" value, and confirm that the save-on-tab-change path is entered only in the "no" case.